The drag-race heating screen no longer compiles. It imports a statistics namespace that does not exist in this version. It refers to Animations ambiguously. It also assigns the throttle-phase updater from an Enable() call whose result is unusable. The screen needs to build and behave as before.

The file imports DB.GUI.Race.Statistic. No such namespace exists here, so that import breaks the build. I comment it out with a note, in the same style as other files in the project. Nothing in the file should depend on it, but I still need to check that once it builds.

Animations is probably ambiguous inside DB.GUI.Race.Heating, since something under DB.GUI likely hides the LanteTra.UI one. I add a file-level alias to LanteTra.UI.Animations, which also matches other files.

The constructor does `updater = new UpdatableObject(Update).Enable()`. Enable probably does not return the UpdatableObject, so the assignment fails. I want to keep one expression, so I assign inside parentheses and then call Enable on the result. The updater field still holds the object and it still starts enabled. A test should check that after construction the updater is set and Update runs each frame.